The MemoryPack wrapper classes for gameplay actions, including InteractiveSetVisible and its siblings such as FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance, name the packable interface and the formatter base class under the MemoryPack namespace. Those two names probably do not resolve there in this project, so the wrappers fail to build and the action deserializers cannot be registered or used. The wrappers should refer to these two types where they actually live, so the project compiles and saved action state deserializes again. Nothing else about the wrappers should change.

Right now the InteractiveSetVisible wrapper declares that it implements global::MemoryPack.IMemoryPackable of itself. It has two nested formatters. The public one reads the real InteractiveSetVisible. The private sealed one, marked Preserve, reads the wrapper. Both derive from global::MemoryPack.MemoryPackFormatter. The other references in the file are MemoryPackReader, IMemoryPackFormatterRegister and IMemoryPackDeSerializeWrapper, and they are fully qualified under MemoryPack or Beyond.MemoryPack. My reading is that in this project IMemoryPackable and MemoryPackFormatter sit in the global namespace and not under MemoryPack, so only those two qualifications are wrong. I should still check where both types are declared before I rely on that.

The fix is to write global::IMemoryPackable and global::MemoryPackFormatter in these spots. I could add a using directive or drop the qualifier, but these files use explicit global:: names everywhere except the Preserve attribute. A bare name could also clash with a same-named type in MemoryPack if one turns up later. So I keep the global:: prefix and only remove the namespace part. I leave IMemoryPackFormatterRegister, MemoryPackReader and the Preserve attributes untouched. The wrapper's Deserialize bodies and the stream field order, _entity at position 0 and _value at position 1, stay the same.

The same mistaken qualification is in the sibling wrappers: FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance, and probably every wrapper that derives from Beyond_Gameplay_Actions_ActionBaseForMemoryPack. I need to search the whole project for the old qualified names so that none are missed. The partial classes matter here because their other halves must agree on the base type. After the change a build should succeed. A round-trip test should write an InteractiveSetVisible with known entity and value data and read it back through the registered formatter. It should check that both fields come back right, and that the formatter found for the action type is the nested public one.